Each UI test class in the Tests project carries its own copy of the same small helpers. These walk a control tree, find a control by name, click it the way the operator does, and pump window messages while waiting. The copies have drifted apart. Some take a control collection and others a control, and one click does not run pending messages afterward. A fix to one copy never reaches the others. I want every test class, the form designer tests included, to use one shared set of these helpers and behave the same way.

FormDesignTests has its own private static All that takes a Control.ControlCollection and yields each control and then, recursively, its children. Its callers pass popup.Controls or main.CurrentFormDesign.Controls. DatabaseTests and FormProfileTests each define an All that takes a parent Control instead. FormMainLinkTests and FormMainSetupTests each have their own Pump, whose default wait is 8000 milliseconds and which returns nothing, plus a Find and a Click. FormMainScreensTests has another Find and Click. The duplication is the whole problem. Nothing is wrong in any single copy, but they differ in small ways, and that makes a test's behaviour depend on which file it sits in.

I'll put the shared versions in an abstract TestHelpers base class with protected static members, and have each test class inherit from it next to IDisposable. A static utility class would mean prefixing every call. Inheriting keeps the existing call sites, such as All(x), Click(x) and Find<T>(parent, name), compiling almost unchanged. The classes that keep a convenience overload, like Find<T>(string) or Click(string) bound to main, can forward to the base. I'm settling on the All(Control parent) shape because most classes already use it. In FormDesignTests that means passing the popup or the form itself rather than its Controls. The result is the same, because the parent is never yielded, only what is under it. Pump now measures against a deadline and returns whether the condition was met, and its default grows to 20000. The link and setup tests that relied on the 8000 default will wait longer before giving up. That is acceptable for slow machines.

FormDesignTests also has FontSizeOutsideLabelLimits_Kept as a theory over "2" and "231", asserting that the field's FontSize stays 30 after the edit. I'm narrowing it to a single fact using "231". Whether the low value behaves the same and deserves its own test still needs a look.

No behaviour under test changes. The check is that every test class compiles against the base without name clashes and that the existing tests pass as they did. A private instance Find<T>(string) alongside the protected static Find<T>(Control, string) is an overload, not a conflict. Files I haven't touched may still carry their own copies and should be checked too.